The tuple element names in the car index bookkeeping are misleading. The entry that records a car's previous code and serial number calls them "Map" and "Serial". The dispatchable entry calls the current node "NodeId", while the lookups it feeds use "CurrNodeId". Readers can mistake a car code for a map id. Please make the names match the indexes they track, with no change in behaviour.

`_carKeys` records, per car, the keys under which the car was last filed, so those entries can probably be removed when it is re-indexed. Its elements are named `Map` and `Serial`. The dictionaries it mirrors are `CarByCode` and `CarBySerialNumber`, so `Map` is simply wrong: it holds the code, not a map. `_dispatchableKeys` names its middle element `NodeId`. The lookups it feeds are `DispatchableCarsByCurrNodeId` and `DispatchableCarsByCurrNodeIdAndCarTypeId`, whose tuple key already says `CurrNodeId`. I rename the elements to `Code`, `SerialNumber` and `CurrNodeId` so each one reads the same as the index it guards.

Tuple element names exist only at compile time. Nothing changes at run time: storage, comparers and lookups stay as they are. I still have to find every member access in this file, such as `.Map`, `.Serial` and `.NodeId`, and update it, because those will stop compiling. Positional deconstructions keep working. I should also check that no other file reads these private fields. Since nothing behaves differently, no new test is needed. The existing core tests that load the small fleet and dispatch cars should keep passing unchanged, and a clean build confirms no old name remains.